The share-store extension methods no longer compile against the current data layer. `Path` resolves ambiguously. The return type of `ToSearchResults` does not match the search-result type the rest of the code uses. The `PublishToPath` calls pass a named argument the method does not take. I want the file building again without changing behaviour, so the share cache and compression paths keep working.

Today the file relies on `Path` meaning `System.IO.Path`. Inside the `Renrano.Data` namespaces that name probably also binds to something else, such as a `Path` member or type nearby, so `Path.GetDirectoryName` no longer resolves cleanly. A namespace-scoped alias pins it to `System.IO.Path`. That is narrower than renaming anything elsewhere, and it matches what I am doing in the Ucr extensions. `ToSearchResults` declares `SearchGroupBy` as its element type, but callers and the interface files expect the SQLite `SearchResult` row. I spell that type out fully, because a bare `SearchResult` may be ambiguous here, and the method stays lazy as its comment says.

The two `PublishToPath(..., fKeepFile: false)` calls fail because `fKeepFile` is not a parameter the method currently accepts, so I drop the argument. I still need to confirm that the plain call publishes without keeping the temporary file. Otherwise compressed or decompressed temporaries could pile up. The decompress path still swallows publish failures and returns a path that may not exist, and I leave that unchanged. A test should check that compressing to a target creates the directory and the file, and that enumerating `ToSearchResults` twice converts twice.